The damage, stun, repair and extinguisher scripts write to synchronized state through a family of Network-prefixed properties (NetworkHit_Point, NetworkBroken, NetworkLife, NetworkActive, NetworkBreathing, NetworkOBJ_COMP) rather than the plain public fields on the components. Those accessors do not belong in hand-maintained source, and code that depends on them will not build cleanly. Gameplay scripts should set the component fields directly by their real names, with the same effects on health, lamps, cover, explosives, breathing and objectives.

In AREA_DAMAGE, player damage goes through PStats.NetworkHit_Point, breaking a lamp sets NetworkBroken on Light_Plug_Behavior, hurting cover sets NetworkLife on HidePosition, and arming or disarming explosives sets NetworkActive on Explosive_Item. Two of these are computed from the plain field (Hit_Point - DAMAGE, Life - DAMAGE), and all are only written through the prefixed name. Light_Plug_Behavior now declares Broken as a [SyncVar] public bool with no wrapper, so nothing named NetworkBroken is left to call, and the others are probably in the same state. The cause is the same in every file, so I assign the fields directly: Hit_Point, Broken, Life and Active. The values written stay exactly as they are.

The same swap is needed in AREA_STUN, Repair_Tool_Colloder, Extintor_Colider, LevelUpSystem's Cmd_Add_Health and Water_Behavior (Breathing, OBJ_COMP). There are two things I still need to check. Assigning a SyncVar field directly only propagates when it happens on the server, so I have to confirm these trigger paths run with server authority. I also need to check that Player_Status, HidePosition and Explosive_Item expose these fields publicly. A test should show that an area hit lowers Hit_Point by DAMAGE, marks a lamp Broken, reduces cover Life, and toggles an explosive's Active, and that clients see each of these changes.